Several accessors in the SliceLayer code carry needless ceremony. The URL getter null-checks a value only to return it unchanged, a field index is declared and assigned on separate lines, and the double-field reader routes its result through a temporary. Simplify them without changing any behavior.

SliceLayer.URL's getter reads the "URL" field with getFeatureClassField, then returns null when it is null and the value otherwise. Both branches return the same thing, so the getter can simply return the call's result. The field-lookup code declares fieldIndex and assigns fc.FindField(FieldName) on the next line, and that can become one initialized declaration. getFeatureClassFieldDouble keeps a retval local, assigns it inside the try, and returns it after the catch. Returning Convert.ToDouble(o) straight from the try is the same.

The edge cases must stay as they are. A null or DBNull object still gives Double.NaN. A conversion that throws still gives NaN through the catch. A missing field still logs "Could not find field" and takes its existing branch. The sibling files get the same treatment, inlining single-use temporaries, so no other call sites need changes. Existing tests of these accessors should still pass. Any coverage that is added should check that the URL getter returns null when the field value is null and that the double reader returns NaN for DBNull and for unconvertible values.